Code across the networking layer checks response success against a mix of constants: PacketError.NONE, ErrorCode.None, ErrorCode.Success, casts of other enums, NetworkErrorCode.NONE. It also uses result values that do not match the enums. These checks should all use the one network error code and the real result values, so that success and failure are detected the same way everywhere.

In this file, the dummy authenticate response sets AuthResult to Authenticated when the response UserId equals the requested one, and otherwise to AuthenticateResult.Failed. The login manager checks for failure by comparing AuthResult against AuthenticateResult.UnAuthenticated. The dummy should report that value on a mismatch, so the login path treats its result as a failed login. The unauthenticate packet's OnPostReceive tests response.errorCode against PacketError.NONE. Elsewhere the same kind of check is moving to NetworkErrorCode.OK, so this one should use that constant too.

I am only swapping constants, not changing any logic. The server-initiated logout still calls LoginManager.OnLoggedOut only when requestPacket is null, the error code is OK, and UnAuthResult is Success. Other files need the same replacement, and the leftover old enum references still need a look. A test should check two things: the dummy reports UnAuthenticated when a fresh Guid is generated, and a server-pushed logout with an OK code reaches LoginManager.